In SoundManager, the loop that prunes expired entries from m_repetSoundDic calls its dictionary enumerator simply "enumerator", which says nothing about what is being walked. Rename the variable so the loop reads clearly as iterating sounds, with behaviour left exactly as it is.

The cleanup loop clears m_needRemoveKeyLs, walks m_repetSoundDic with an enumerator held in a using block, and adds every key whose stored time is at least MAX_REPET_TIME behind GameRoot.m_gameTime. Keys are gathered first and removed afterwards because changing a Dictionary while enumerating it throws. The logic is fine; the only issue is the generic name "enumerator", which hides that this is a walk over the repeated-sound entries. Calling it soundIter ties it to what it iterates.

I'm keeping the explicit GetEnumerator/using form rather than switching to foreach, even though foreach would drop the variable entirely. That would be a structural change, and this pass is meant to be a pure rename. The rename touches only the declaration, the MoveNext call and the two Current accesses, all local to the block, so nothing outside needs updating. Any existing test of expiry, such as a key at exactly MAX_REPET_TIME being collected, should pass unchanged.